The example world has no quests, and there is no woodcutting stump to split logs on. We need a short quest that walks the player through three steps: deplete the rock twice, fell a specific tree, then split a log on a stump. The tree step must pick out that one tree by a stable identifier rather than by type, so placed objects need to be findable by that identifier at runtime. The player must carry the quest and see the current objective, and the finished world should be testable end to end with scripted input.

The world builder today builds the trees, pickables and water and then returns the world. The scene installers cover effects, chunks, detection, date-time, interaction and prompts, but nothing maps a placed object to an identifier. The player gets equipment, large-resource and workstation-user installers but no quest state. The woodcutting stump already has interaction prompts ("Place or take the log", "Split"), but no interaction is registered for carrying a large resource. The stump flow needs that, because the log has to be carried over to the stump.

The quest step "fell the tree" has to refer to one particular object. The natural way is a guid registry. I'll add a `GuidSceneInstaller` to the scene installers so there is an `IGuidSceneManager`. In the generic deposit builder I'll attach a `GuidObjectInstaller` whose guid is the deposit's own name, so "rock", "tree" and "bush" become addressable without extra naming work. I'm using the name instead of generating ids because the test scripts and the quest data already address objects by those names through `Objects[...]`. A guid step whose target is missing should log "There is no object with guid …" and complete at once rather than block the quest.

Order matters. `BuildWoodcutting` has to come after the trees, because the stump references the log prefab that probably comes from tree building. `BuildQuests` has to come last, because it reads `Objects["rock"]` to get the extraction config and type. I'll attach the quest installer to the player through a `Quests(Player)` helper next to the other player installers. I'll also register interaction 458782, "LargeResource", with a "Carry" press on interact. That interaction id needs checking against the other interaction ids to make sure it is unique.

The tests should drive the whole chain: mining the rock shows "Extract Rock: 1/2", then after the rock respawns mining it again moves to "Extract Tree: 0/1". Felling the tree moves to "Split Log: 0/1", and carrying and splitting the log clears the objective. Separately, an extraction node should match by group config when one is set and by type otherwise. A guid node pointing at a missing object should log the error and process immediately.